The GarreBex plugin leaks unmanaged resources over time. The routines that build small color-swatch BitmapImage previews create GDI+ objects and never release them: SolidBrush brushes, Graphics contexts, System.Drawing Bitmaps, plus the intermediate MemoryStream. These routines run each time a preview is drawn, so GDI handles and memory pile up over a long session. That can slow the host application or make it fail. The previews should look exactly as they do now, with every temporary drawing object released once the image is built.

Each preview helper follows the same pattern. It creates one or more SolidBrush objects (drawBrush, bkgBrush, drawBrush1/drawBrush2) and a System.Drawing Bitmap. It fills rectangles through a Graphics obtained from Graphics.FromImage, saves the bitmap as BMP into a MemoryStream, and hands a copy of that buffer, via ms.ToArray(), to a WPF BitmapImage as its StreamSource. None of the brushes, the Graphics, the Bitmap or the first MemoryStream is ever disposed. In the simplest helper the Graphics is not even kept in a variable, so it cannot be disposed at all. I need to hold it in a local first.

My plan is to dispose each object as soon as it is no longer needed. The Graphics and brushes go right after the last FillRectangle, the Bitmap after image.Save, and the first MemoryStream after its bytes are copied. Disposing ms before EndInit is fine, because StreamSource is a separate MemoryStream built from the array, and that stream must stay alive, so I leave it alone. I thought about using blocks instead, which would also cover the exception path. Explicit Dispose calls after each step are the smaller, more readable change to these existing linear methods, and they match the cleanup I'm also doing elsewhere (ResultBuffer, registry keys, an object Close on an early return). In the third helper the brushes are used inside a conditional, so I dispose them after the branch closes, whichever branch ran.

A test should check that each helper still returns a BitmapImage with the same size and pixel colors as before. It should also check that calling the helpers many times in a loop does not make the process's GDI object count grow.